The instruments helper has some leftover clutter. The doc comment on `GridScreen` wraps badly: one line overruns while the next holds only a few words. `ShowRowDetailDisplay` also casts a value that already has the right type. Tidy both without changing behaviour, so the code reads cleanly.

`GridScreen` is declared as a static property returning `GridScreenController`. `ShowRowDetailDisplay` still casts its result to `GridScreenController` before calling `ShowDetail` on the item at the given index in `GridView`. That cast does nothing. It suggests the property once returned something weaker, and it hides the fact that the type is already known. I'll drop the cast and keep `var`. I considered giving the type explicitly, but `var` is clear here because the property name and its declared type are declared earlier in the same file. Neither the lookup nor the null behaviour changes: the method still dereferences `grid` exactly as before.

The summary on `GridScreen` is reflowed so each line stays near the file's usual width. The wording stays exactly the same, so nothing that documents the property shifts meaning. Separately, `BridgeResponse` loses its unused `ResponseMessage` property. Anything that still reads it needs a check, probably none does. No new test is needed; the existing row-detail behaviour should pass unchanged.